The results database exporter hard-codes two limits: the number of percentile rows it writes and how many input sensitivities it writes per output. These numbers duplicate limits the application already defines elsewhere. If those application limits change, the export silently truncates or disagrees with what the rest of the program produces. The exporter should follow the application's configured percentile and input limits so that exported results always match the simulation.

Today the percentile loop increments percentilePosition after each insert and breaks once it goes above a literal 25. The sensitivity loop skips any index i that is not below a literal 5000, along with NaN values and inputs that fail CheckInputItemInDB. Those literals mirror limits the project already exposes: Preferences.MAX_NUM_PERCENTILES for percentiles and Library.INT_MAX_INPUTS for model inputs. Since the constants already exist, I use them directly in both comparisons instead of adding exporter-specific settings or passing limits in as parameters. That keeps a single source of truth and leaves the method signatures alone. The comparison operators stay the same (strict greater-than to break, strict less-than to write), so behaviour is unchanged as long as the constants hold the old values. I still need to check that they do.

Two things need a follow-up. The comments next to both checks still state 25 rows with IDs 111 to 135, and positions from 5000 onward. They should be reworded or checked, because the ID range in particular is tied to the percentile count. If MAX_NUM_PERCENTILES is ever larger, the generated stat IDs could run past 135 into IDs used for something else, so the ID scheme needs a look. A test should export a result with more percentiles and more inputs than the limits allow. It should confirm that the rows written stop exactly at each constant's boundary and that NaN sensitivities are still skipped.